The door component manager no longer compiles against the updated data model and the APIs it calls. The `Defekt` flag on door components can now be null. The exception for a forbidden property change takes an extra argument. The permissions manager's "return everything, including closed rows" parameter has a new name.

I want the manager to build again and behave as before. A change to `MitFreierSchrankwahl` must still be rejected. Duplicate detection must still ignore defective components. The defective-component lookup must still find only defective ones. Permission handling must still see closed permission rows.

Four call sites in this class no longer match what they depend on.

The duplicate check filters with `!e.Defekt` and the lookup for a defective component filters with `e.Defekt`. Both assume a plain bool, which no longer holds now that the column is nullable. I need to decide what a null flag means. A component whose defect state is unknown is not known to be defective, so it should still block a duplicate and should not be returned as a defective candidate for reuse.

I write the conditions as `e.Defekt != true` and `e.Defekt == true`. Those keep the existing comment true: defective entries never count as duplicates. I prefer them to `?? false` or `GetValueOrDefault()` because they read directly and are comparisons EF Core can translate. EF's null semantics for `!= true` should probably include null rows in SQL, but I want a test to confirm that rather than assume it. The `komponentenId > 0` and `LanbeNex` parts of both predicates stay as they are.

The `MitFreierSchrankwahl` guard keeps throwing `PropertyChangeNotAllowed` with the property name. I pass null for the new second argument because I have no extra detail to supply. What that parameter carries still needs a look, in case something meaningful belongs there.

In the permissions code, the call to `GetListByAktorDtosAsync` used the named argument `includeAbgeschlossen: true`, which no longer exists. It becomes `getAll: true`. The filtering that follows depends on closed no-permission rows being present, so I should check that `getAll` still includes closed entries and does not change anything else about the result.

Tests should pin down four things:
- An existing non-defective component with a null `Defekt` still raises `TuerkomponenteAlreadyExists`.
- A component with `Defekt` true is not treated as a duplicate, and is the one `FindDefekteTuerkomponenteAsync` returns.
- A null-flagged row is never returned by that lookup.
- Toggling `MitFreierSchrankwahl` still throws.